For products with serial tracking, the serial bulk-entry screen never opens when an item is entered. The loop returns as soon as no serials have been scanned yet, so the user is never asked to scan them. The screen should open whenever serials or a quantity are still missing, and entry should stop only if the user still scans nothing.

Right now the serial-tracking loop first checks whether Terminal_SeriListesi.okutulanSeriler is empty and returns if so. Directly after that it makes the same check again to open frmTerminalSeriTopluGirisi. Because the first check has already returned, the second branch can never run, and the dialog never appears. The fix is to swap the order. The dialog opens when okutulanSeriler is empty or okutulanMiktar is 0, so a stale list with no quantity also gets re-prompted. The early return moves to just after the dialog and fires only if the list is still empty once the user closes it.

The existing okutulanMiktar != 0 break and the "Vazgeçmek ister misiniz?" prompt stay as they are. The same broken ordering is in the other form's item-entry loop, so I am fixing it there in the same way. The save paths that post serials when sto_detay_takip is 3 clear okutulanSeriler and okutulanMiktar afterwards, so the next item starts clean. A test should confirm three things: the dialog opens on the first serial-tracked entry, cancelling with no scans exits, and a non-zero quantity proceeds.